In the reposition action, the score of the candidate spot sits in a local named `tValue`. It is compared against `locScore`, the score of the current spot, but the name does not say which of the two values it holds. That makes the move decision hard to follow. The retreat action uses the same unclear name for the same idea. I want the candidate's score to have a name that clearly marks it as the new location's value, in both actions. The move logic must behave exactly as it does now: same comparisons, same margins, same distance check.

RepositionBehaviour finds a candidate point with LocationFinder.FindBestLocation and scores it with EvaluateLocation. It stores that score in `tValue`. It then scores the current spot into `locScore`. With an active order, the current spot is currentOrder.targetPos. With no order, it is the ship's transform position. Each branch calls NewLocationBetter(locScore, tValue, 0f) and also requires the new point to be more than minMoveRangeToMove away. Only if both hold does it give an OrderMove. The logic is fine. The trouble is that `tValue` sits next to `locScore`, and nothing says that `tValue` belongs to newLoc. A reader has to trace the assignment to know which argument is the current score and which is the candidate's.

I'm renaming it to `newLocValue`, which pairs it with `newLoc`. I'm also leaving `locScore` alone. Renaming both would widen the change for little gain, and `locScore` already reads as the score of the present location. I'm also not changing the argument order or touching NewLocationBetter. That order carries meaning, with current first and candidate second, and the new name is what makes it readable.

The rename has to cover every use. In this file that is the declaration and the two NewLocationBetter calls, one in each branch. Retreat uses the same pattern with `tValue` from EvaluateRetreatLocation and its 7f margin, so I'm renaming it there too. That keeps the two actions readable side by side. It's a local variable, so no other code can see it. I should still grep for `tValue` in any other RAINAction, because a leftover would bring back the inconsistency.

There is no behavioural edge case here. The scoring arguments, the 0f and 7f margins, and the distance thresholds all stay exactly as they are. Any existing test of when a ship repositions or retreats should pass without edits. If I want extra coverage, a test can fix a current score and a candidate score. It should assert that an OrderMove is given only when the candidate is better and far enough away, except that Retreat gives one under any order other than Move. In RepositionBehaviour it should also assert that no OrderMove is given otherwise. That pins the behaviour the rename must not disturb.